When a locked starting speed sends the player back with Esc and a valid speed is then chosen, pressing A in the main menu does not start the game. A should play again from the main menu once an unlocked speed is selected, as it normally does.

In this speed-refresh method, the A and Esc delegates are rebound to Play and QuitApplication only when the player is logged in and subMenuState equals SubMenuState.Main. The reset from SubMenuState.ToFastForYou back to Main happens after that check. So when the player arrives here from the too-fast state, the check still sees ToFastForYou and skips the rebind. The state then becomes Main, but A keeps whatever binding it had before and does not start the game. The fix is to do the reset first, so the same pass rebinds A and Esc. I am not adding a separate rebind inside the reset branch. Running the existing check after the reset keeps one place that decides the main-menu bindings, and the summary-screen case still keeps its own bindings because its state is not Main.

The test for the locked-speed job should go on after the Faster and Play assertions: press A and assert that the game state becomes InGame.